The wrapper-view and organizer interfaces are reached through different intermediate Ixlerio sub-namespaces depending on the file, so the same contract is spelled several ways across the UI code. Every consumer should refer to them consistently at the Ixlerio root, which keeps the type references uniform and maintainable.

In this file the `_wrapperView` field, the public property returning it, and the private `Organizer` property all name their types through `Ixlerio.__x_x__x__x_____xx_____`. Other files reach the same `IIxlerioWrapperView` and `IIxlerioOrganizer` names through other segments, such as `_x___x_x____x___x____x__` or `_x_xxx__xxx___x_x`. The files follow several different paths, so one cannot tell whether these are one contract or several. The plan is to have every consumer refer to `Ixlerio.IIxlerioWrapperView` and `Ixlerio.IIxlerioOrganizer` directly.

Here the change is only the type spelling on those three members. Their names, accessors and bodies stay as they are. Other Ixlerio types in the affected files, such as the ones behind `TextBox` or `Document`, keep their current paths, and I leave them alone. The same fix goes into the sibling files, including the description view and the picker's `resultsView`. After that, I should search for any reference to the old segments that is still left. A successful build is the real test that every spelling resolves to one type.